The security-policy group in the OPC service profile no longer builds. The property that packs the policy checkboxes into one combined OpcSecurityPolicy mask, and unpacks a mask back into them, still names the enum members in mixed case, such as SignEncryptBasic256Sha256 and None. The enum now spells its members in all capitals, so those references fail to resolve. The group should compile against the current enum names and behave exactly as before. Each checkbox must map to the same policy bit, in both directions, so that saved profiles and the "no policy selected" check keep working.

The property works in two directions. Its getter ORs together one BoolToFlag call per policy: SignEncryptAes256Sha256RsaPss, SignEncryptAes128Sha256RsaOaep, SignEncryptBasic256Sha256, SignAes256Sha256RsaPss, SignAes128Sha256RsaOaep, SignBasic256Sha256 and None. Each call pairs an enum member with its backing field. A checked box contributes that member's bit and an unchecked box contributes 0, so when every box is cleared the getter returns 0. CheckAnyPolicySelected reads that 0 as "no policy selected". The setter goes the other way. It calls FlagToBool once per policy on the same incoming mask and assigns each result through the public property, not the field, so whatever those setters do on assignment still happens.

The code itself is sound. It breaks only because the OpcSecurityPolicy members it names are now spelled in upper case, as in SIGNENCRYPTAES256SHA256RSAPSS and NONE. Fourteen references point at names that no longer exist. The same convention shift shows up in neighbouring code, for example OpModesCountEnum moving to TWO, FOUR and NONE, so this is probably part of a broader rename rather than a local quirk.

I could make the old names work again by adding mixed-case aliases to the enum. That would leave two spellings for every policy and blur the convention the rename is establishing. I could also cast integer literals, but that hides which policy each box stands for and loses the link to the enum definition. The straightforward fix is to point each of the fourteen references at its upper-case counterpart. The pairing of field to member, the order of the OR chain and the order of the setter assignments all stay exactly as they are, so there is no logic change to reason about. The one real risk is pairing a box with the wrong policy, because the names are long and differ only in their middle segments. I will match each one carefully: sign-and-encrypt against sign-only, AES-256 RSA-PSS against AES-128 RSA-OAEP against Basic256Sha256.

For edge cases, the setter comment says bits that match no listed policy are dropped. A read that follows a write therefore does not return them, and that should hold after the rename too. The "no policy selected" case depends on the getter producing 0 when every box is clear, which stays the same because unchecked boxes still contribute 0. I want to look at the enum to confirm two things: that the upper-case members keep the same numeric values as the old ones, and that NONE still has its own distinct bit. If NONE were 0, checking that box alone would be indistinguishable from checking nothing, and CheckAnyPolicySelected would misreport it.

Other code probably still uses the old OpcSecurityPolicy names, such as the places that persist the mask, build endpoint descriptions or bind the checkboxes in the view. I need to search the solution for every remaining mixed-case reference and update each one. Serialized profiles that store the policy as a name rather than as a number would also break under the rename, so the storage format needs a look.

A test should set each box on its own and assert that the getter returns exactly the matching upper-case member. It should assert that all boxes cleared yields 0 and that all boxes set yields the OR of the seven members. It should write each single-member mask through the setter and check that only the matching box turns on. Finally, it should write a mask carrying an unassigned bit and confirm that the bit does not come back on the next read.